Multi-sheet .xlsx, .xlsm and .xltx workbooks currently come back with only their first sheet. Later sheets are silently dropped, while .xls files return every sheet. The modern Excel formats should return all sheets too, so users don't lose data depending on the file format.

The dispatcher routes .xlsx, .xlsm and .xltx paths to ExcelFacade.ReadFirstSheet. That method calls ExcelService.ReadSheetsClosedXml and then applies Take(1), so only the first sheet survives. The .xls path goes through ExcelFacade.ReadXls, which reads all sheets, so the two formats disagree. The cause is that Take(1) in the facade. The facade adds nothing else for these formats, so I'll have the dispatcher call ReadSheetsClosedXml directly and delete ReadFirstSheet rather than fix it in place. Nothing outside the service needs the ClosedXML reader any more, so I can narrow it from internal to private. The facade's summary should then mention only .xls and .csv, and its System.Linq import goes away.

Any other callers of ReadFirstSheet or ReadSheetsClosedXml still need a look before I remove or hide them. The reader uses yield, so the workbook is disposed only when enumeration finishes or stops early. That holds whether a consumer takes one sheet or all of them. A path with no extension still falls through to ClosedXML. A test should check that a workbook with several sheets returns every sheet in order for .xlsx, and that .xls results are unchanged.